The screen code is full of casts that do nothing, such as converting an int literal to float when the other operand is already a float, and of local variables for viewport sizes, transition lengths and line spacing that are set but never read. These clutter the draw and update paths and raise compiler and analyzer warnings that hide the ones that matter. I want the redundant casts and dead locals gone across the menu and splash screens. Fade timing, logo placement, slider reads and the loading exit check must behave exactly as they do now.

In the logo screen, the update check and both draw methods turn the frame counter into seconds with `(float)frameCounter / (float)60`. They then centre the logo using `(float)graphicsDevice.Viewport.Width * 0.5f` and `(float)logoIntWidth * 0.5f`, with the same pattern for the heights. Every one of these is already float arithmetic without the extra cast. The literal 60 is promoted to float because the left operand is cast. The viewport and logo sizes are promoted because they are multiplied by `0.5f`. The casts add noise and analyzer warnings but change no value.

The one cast I have to keep is `(float)frameCounter`. If both operands of the division were integers, the result would be integer division. The fade would then move in whole-second steps, and the loading exit check `> 4` would only pass once the quotient reaches 5. That would break the comment's claim that the earliest exit is about frame 241. So I drop only the cast on the literal and leave the counter's cast in place. With the counter cast, int-to-float promotion gives the same result as the explicit cast for any realistic frame count and any viewport or texture size, so the comparison and the fade curve inputs stay exactly the same. The double cast in `(int)(float)this.logo.Width` is a similar oddity. It still needs a look, but I am keeping this pass to the float promotions and dead code.

The other screens have the same kind of clutter. Several draw methods read the viewport into locals like `backBufferWidth`, `halfWidth`, `w`, `h` or `centreY` and never use them. One transition handler stores `NumberOfTransitionInFrames` into a local and ignores it. Another stores `NumberOfTransitionOutFrames` the same way, which leaves that method empty. A menu setup reads `defaultFont.LineSpacing` into an unused `h`. The volume getters cast the result of `GetSlider` to `GUIMenuSlider`, which is probably already its declared return type. I should confirm that before removing the cast, because if it returns a base type the cast is needed to compile. The rumble check compares against `(int)(0)`, which is just 0. All of these can go without touching the remaining logic. Property reads like `Viewport` and `LineSpacing` probably have no side effects, but I should confirm that before deleting the reads.

The risk here is a cleanup that quietly turns a float division into an integer one, or deletes a read that matters. So I will go through each edit with the operand types in mind rather than removing casts in bulk.

For tests, the useful thing to pin down is the seconds value derived from the frame counter. Thirty frames should give 0.5, not 0. The exit condition should first hold at 241 frames and not at 240. That catches anyone who later strips the remaining cast. A check that the logo origin is half the texture size, including odd sizes, protects the centring.